The lifetime dirt total (overallDirt) runs far ahead of the dirt players actually earn. A gnome throw credits its whole reward to it on every one of its ten cycles. The laser drill also seems to count its dirt twice. Lifetime dirt should rise by exactly what is earned, so progress and stats stay honest.

Today addGnomeCycle runs ten times per throw. Each cycle adds a tenth of gnomeDirt to spendable dirt and shows "+" with gnomeDirt/10. It then also does currentGC.overallDirt += gnomeDirt, so one throw credits ten times its reward to the lifetime total. The doc comment even states this as intended. The laser drill's wiggle handler has its own overallDirt += laserDirt / maxWiggles beside its other dirt handling.

The per-cycle gnomeDirt amount is clearly wrong. A tenth per cycle would only be correct if nothing else touches overallDirt. I believe the change that goes with this makes the shared path that adds spendable dirt also credit overallDirt. If so, any manual overallDirt increment becomes a double count, and the right fix is to drop it rather than shrink it to gnomeDirt/10. I will confirm that path before relying on it. I also need to check every other caller that still bumps overallDirt by hand.

UpdateProgressBar and setDirtText stay where they are, so the bar still refreshes each cycle. I will rewrite the doc comment to match. A test should pin that a full gnome throw raises overallDirt by exactly gnomeDirt in total. It should also check that the laser drill raises it by laserDirt and no more.